The licence details dialog correctly shows either the subscriptions panel or the tenants panel depending on the licence type. However, the list inside whichever panel appears is always empty. Users should see their actual subscriptions or tenants listed there.

In the view's activation block, `LicenceType` is bound to the `Visibility` of `SubscriptionsPanel` and of `TenantsPanel`. A `Subscription` licence makes the first panel visible, a `Tenant` licence makes the second visible, and any other type collapses both. The visibility logic therefore works. The problem is that nothing feeds `SubscriptionsList` or `TenantList`. The panel appears, but the list inside it has no items. The view model exposes `Subscriptions` and `Tenants`, so the data exists and never reaches the view.

I will add two `OneWayBind` calls in the same `d(...)` style, from `vm.Subscriptions` to `SubscriptionsList.ItemsSource` and from `vm.Tenants` to `TenantList.ItemsSource`. That keeps them disposed with the other bindings. I bind both lists regardless of licence type and let the existing visibility bindings decide which one the user sees. That is simpler than switching the items by type.

I should check that the view model properties are enumerable and raise change notifications if they are set after activation. I should also check that the XAML item templates display something meaningful. A test should assert that each list's `ItemsSource` reflects the view model collection.